If the player leaves a run while the music is fading into a new road theme's track, for example by pausing and then going to the main menu, the title music ends up silent or stopped. The title screen should always come back with its music playing at normal volume.

The AudioController tracks a theme change's crossfade with _isFadingOutMusic and _isFadingInMusic. When the state switches to startMenu, it stops the source, loads the "title" clip and plays it. It never clears the fade flags. If a fade-out is still in progress at that moment, it probably keeps lowering the volume, or stops the source once the volume hits zero, so the title clip is lost. Likewise, onGameFinishedDistance stops the audio but leaves a fade-out running.

The fix is to reset the flags where those transitions happen. For startMenu, I clear the fade-out and set the fade-in, so whatever volume the fade-out already took is brought back, rather than jumping the volume to a fixed value. In onGameFinishedDistance I clear the fade-out only. The test should reach the first theme change in a run, pause and resume, tap MainMenu, wait, and then assert that the clip is "title" and still playing.